The DALI gateway device parameter classes locate database parameters through bare numbers scattered across many files: a system offset of 30000, a real device offset of 100, and IDs such as 97010, 97011, 100080, 90080, 90074 and 300000. Nothing says what these numbers mean, and the same value is typed by hand in several places. A typo or a change to the parameter database could easily leave one copy out of step with the rest. Each ID should be defined once, under a meaningful name, and shared by every class. The parameters that get read and written must not change.

In the group parameter class, the constructor passes 30000 to the base class as the system offset. GetCount looks up parameter 100080. GetEmptyContainers, SetEmptyContainers and SetEmptyContainerToDefault all use 97010. GetGroupAssignments, SetGroupAssignments and SetGroupAssignmentsToDefault all use 97011. Each call goes through GetParameterId with a raw literal. The same pattern appears in the other classes. The single-devices, system and commissioning classes also pass 30000. The real-device class passes 100 and uses 90111, 90112, 90113, 90114 and 90117. The system class uses 90074 for addressing and 300000, with a raw size of 6, for the project device ID. The real problem is duplication without meaning. The empty-container ID appears three times in the group class alone, and the system offset appears in at least four constructors.

I want one named constant per ID in DbConst and every call site to reference it. The names are nPARA_ID_SYSTEM_OFFSET, nPARA_ID_OFFSET, nPARA_ID_CONFIG_GROUPS_COUNT, nPARA_ID_EMPTY_CONTAINER and nPARA_ID_GROUP_ASSIGNMENTS, plus matching ones for single devices, addressing, project device ID and the real-device fields. Another option would be a private const at the top of each class. I reject it because it keeps the shared values like 30000 duplicated per file. It also scatters knowledge of the parameter database layout again. Putting the constants in a single constants holder gives one place to compare against the database definition. I still need to check whether DbConst already exists and holds any of these, so I don't define anything twice.

The main edge case is keeping the values and types exactly the same. GetParameterId and the base constructors take UInt32, so each constant has to be a UInt32 with the same numeric value as the literal it replaces. Any drift would silently redirect a read or write to another parameter. The constants used in the base constructor arguments have to be compile-time constants or static values, and either works there. I am also deliberately not touching the buffer lengths in the group class: the 256 passed to GetParameterValueRaw stays a literal. The same goes for the 10-byte arrays in the real-device class. I only name the project device ID size, as nSIZEOF_PROJECT_DEVICE_ID, because it sits next to an ID I am already replacing. Naming the remaining sizes can be a separate step.

The change has to cover every class that shares these IDs. That means the group class, the single-devices class, the system class, the commissioning class and the real-device class. Otherwise the shared offset stays half literal and half named, which defeats the point. After that, I should search the project for any leftover copies of these literals.

A test should pin down behaviour, not structure. For each accessor, such as the group count, empty containers, group assignments and the reset-to-default methods, a mock IParameterManager should see the same resolved parameter IDs for a given system number as before. A simple assertion that each constant equals its former literal would also catch accidental edits to the constants later.